GetDefaultValueString in the angle-input option declares its locals up front and assigns them later, which makes a short method harder to read than it should be. Tidy it so the reading is clearer. The returned strings and the exception behaviour must stay exactly as they are.

Today GetDefaultValueString declares object val and double num with no value, then assigns val from DefaultValWorker. If val is null it throws a NullReferenceException. If its runtime type equals typeof(double), it copies the unboxed value into num and passes num to Converter.AngleToString with AngularUnitFormat.Current and -1. Otherwise it returns val.ToString(). Nothing is wrong in behaviour; the separate declarations only add noise. I am doing the same cleanup on the allowed-class methods, where num becomes index and a throwaway local is inlined.

I want to initialise val where it is declared and pass (double)val straight into AngleToString, which removes num. I keep the exact type check rather than switching to an "is double" pattern, because the check and its result should stay identical. The null throw and the ToString fallback stay as they are. A test should fix three cases: a null default throws, a double default goes through AngleToString with the current angular format, and any other value returns its ToString.